The hardware-information helpers query WMI, and on Mono that throws, because its System.Management implements no query. That breaks anything that asks for CPU details or other WMI values there, for example the host's start and the store requests that carry its device id, when they run under Mono (as the tests may). Where WMI cannot answer, these helpers should return no rows instead of throwing, and they should behave as before on Windows.

Right now GetCpuInformations and the private Query helper each open their own ManagementObjectSearcher and loop over searcher.Get(). On Mono the call to Get throws NotImplementedException. Nothing catches it, so anything that reads CPU or WMI values fails. One case is probably the device id the host sends in its store request headers, which the new host test checks. I want a single place that turns a WQL string into rows and treats "no WMI" as an empty answer. Adding a try/catch in both copies would also work, but it would duplicate the searcher handling. So I'm pulling it out into one Rows helper that materialises searcher.Get() into a list inside the using block, then builds both GetCpuInformations and Query on top of it with LINQ. Calling ToList inside the using means the enumeration finishes before the searcher is disposed.

I catch only NotImplementedException. Any other WMI failure on Windows should still surface, not be quietly swallowed. Query keeps its current filtering: it trims each value and drops null or empty ones. With no rows, GetCpuInformations returns an empty list and Query returns an empty list, so callers that build a device id from these values need to cope with that, which still needs a look. A test on Mono should check that these calls return empty lists rather than throw, and the host-start test should confirm the headers still carry the device id there.